Several activities kick off their initial service calls from OnCreate without awaiting them, and suppress the compiler warning with pragmas. Failures in those calls go unobserved, and the warning suppression hides the problem. The loading calls should be properly awaited so errors surface and the code stays clean.

Right now OnCreate here sets up the UI, wires click events, and then calls ServiceCallGetReportYear() as fire-and-forget. The returned task is discarded, and warning 4014 is silenced around it. Any exception thrown after the first await in that task has no observer, so it never reaches our ExceptionHandler path. The pragma also makes it easy to miss the same pattern elsewhere.

OnCreate is a framework override and must keep its void signature, so making it async void and awaiting the call is the natural fix. Wrapping in Task.Run or ContinueWith would add noise for no gain. Because the await comes last, after base.OnCreate and all view setup, the activity is fully initialised before control yields. Lifecycle ordering is unchanged, and exceptions now propagate on the synchronization context. The same change applies to the profile and reports-history activities. In the profile activity the two calls now run one after the other, which is worth a check. A test should confirm that a failing report-year call surfaces instead of vanishing.